In the routine that fills a mesh's vertex, face and normal buffers directly through an unsafe lock, the local holding that lock is named lock0. The name reads like a keyword variant or a counter and says nothing about what it holds. It should get a clear, descriptive name so the block is easier to read and maintain, with behaviour left exactly as it is.

The method sets the vertex count to nv with double-precision vertices, sets the face count to nf and, when normals exist, the normal count to nv. It then takes mesh.GetUnsafeLock(true) into a local called lock0. Inside a try it asks vertexAddress, faceAddress and normalAddress for each buffer pointer and count. It throws on a zero pointer or a count mismatch, copies the arrays with Marshal.Copy, and releases the lock in finally. The only problem is the name lock0. The trailing zero suggests there are several locks when there is one, and it sits close to the C# lock keyword.

I'll rename it to handle, since it is the object the address helpers read from and the thing finally releases. I'm not restructuring the method, for example wrapping it in using, because that would change how release happens, and I want a pure rename. Every use has to change together: the three address calls and the Release in finally. Nothing outside the method should refer to the local. No new test is needed. Existing mesh-building tests should still pass, and a full build will confirm no stray reference to lock0 is left.